Several methods in the Aliyun drive controller hold every server response in a variable named as if it were the result of a "get upload URL" call. That includes the download-URL lookup, creating and fetching the default drive, the pre-upload hash check, creating an upload and completing it. The name is wrong almost everywhere it appears, so readers keep stopping to check what each response really is. Please give these locals a neutral name that fits any server reply. Nothing the code does should change: same requests, same parsing, same return values and messages.

Each of these methods follows the same pattern. It builds a JObject or a URL, sends it through httpHelpAli with GetAsync or PostAsync, and stores the raw string in getuploadUrlReturnstr. It then parses that string with JObject.Parse into getuploadUrlReturn and reads fields from it. The fields differ by method: "urls" for the download link; "drive_id" and "domain_id" for CreateDefaultDrive and the default-drive lookup; "message", "upload_id", "file_id", "rapid_upload" and "part_info_list" for the upload-creation paths; "category" and "message" when an upload completes. The name only fits a call that returns upload part URLs. In the drive methods and the completion method it says the wrong thing about the data.

The cause is probably that one block was copied from method to method and the local names came along unchanged. Nothing breaks, because each pair of locals is scoped to its own try block inside its own method. The only cost is for readers. The comments near these variables already have to explain what the response means, for example the "domain_id|drive_id" format and the "matched." cue that StartUpload relies on, and the misleading name works against that.

I'm going with replyText for the raw string and reply for the parsed object. They are short, they are true in every method, and replyText versus reply keeps the text/parsed distinction the old "str" suffix was making. I also considered names specific to each method, such as driveReply or completeReply. Those would vary between methods that otherwise have the same shape, and that variation would make the shared pattern harder to spot. I'm leaving get_upload_urlArray alone. In the methods where it appears it reads "urls" or "part_info_list", which really are URL lists, so the name isn't wrong there. Renaming it would only widen the change.

This has to be a rename and nothing more. Every null-conditional stays exactly where it is, including the places that index reply["file_id"] and reply["message"] without ?. after earlier lines used reply?[...]. Whether those should be made consistent is a separate question, and changing it here would quietly change behavior. The string comparisons stay exactly as written: Contains("AccessTokenExpired"), the lowercased Contains("matched."), the == "true" check on rapid_upload, and the IsNullOrWhiteSpace check on category. The Chinese status strings passed to SetProcess and returned on failure keep their exact text. ConfigData.aliDriveId is still assigned from the drive_id in the reply before the concatenated domain/drive string is returned.

Because the names are local, I don't think anything outside this file needs updating. I'll still do a quick project-wide search for the old identifiers to be sure none of them exist as a field or appear in another file by coincidence. Each method declares both names once, so I need to make sure every use inside a method is updated. A leftover reference would either fail to compile or, worse, bind to something unexpected if a field with that name happened to exist.

Behavior is meant to stay the same, so the useful tests are ones that fix the current outcomes against canned JSON replies. The drive methods should return "domain_id|drive_id" when drive_id is present and should fall through when it isn't. The first upload call should return null when the message contains AccessTokenExpired and an empty dictionary when it contains "matched.". The second should return the empty result when rapid_upload is "true". Completion should return an empty string when category is present and "上传失败:" plus the message otherwise. If those pass with identical expectations both before and after the rename, the rename is clean.